When several clusters run at once, each in its own lane, there is no way to stop or exit just one of them. The window's Exit and stop work only for a single script. Users need to ask one lane's script to exit safely, or to kill one lane's scripts outright, while the other clusters keep going. This matters because a multi-cluster run should not have to end in full just to drop one cluster.

The Lane class holds per-cluster state: the model, the pre-check run Pre, the batch Run, the Asking channel, an Assoc phase, and an ExitAsked flag. What it lacks is a way to act on one lane. The band and the window need to tell a single lane to exit safely, the way the window's Exit does for one script. While Assoc is "running" and PreModel exists, the question to answer sits in PreModel, so I pick that model first. If the question offers an E choice, or its prompt says "E to exit", I answer E. If it is a pick, I answer empty so no cluster is chosen. Any other question has no exit, so I return false and leave ExitAsked unset. With no question pending, I press E for the next checkpoint. Pressing the key can throw Win32Exception, so I note that on the model and do not rethrow.

Kill ends Pre if there is one, then Run. The band tests already depend on this: killing lane 0 must leave it "failed" and start the queued cluster. I still need tests that RequestExit returns false on a question without an exit choice and sets ExitAsked in the other cases.